The XSA digitizer's RFData hands back the wrong signal. Given I/Q that rotates at a known offset, the RF samples should show a tone at the centre frequency plus that offset, with a sample interval that matches the samples actually returned. Today both the tone and the reported interval are off, so anything that times or measures the RF trace gets bad numbers. Separately, turning the maximum sample rate off after Initialize should restore the rate set by the bandwidth given to Initialize, and it does not. Both need fixing and covering with tests.

In RFData the I/Q is resampled by fB, which is the ratio of numberOfValidSamples to numberOfSamples. The carrier step per sample is then worked out as mCenterFrequency_MHz / (fB * mBaseBandBW_MHz). That divides by the baseband bandwidth where it should divide by the rate of the data, which is msampleRate_MHz * fB. The interval handed back is 1 / (msampleRate_MHz * 1e6), which ignores the resampling. So the carrier lands at the wrong frequency, and dt does not match the spacing of the returned samples. The existing test only checks that there are samples, that they fall within ±0.5 and that dt is 1e-8, so it accepts both faults. I will compute f from msampleRate_MHz and fold fB into dt, so that the carrier and the spacing agree with each other.

The second fault is in BasebandBandwidthSet_MHz. It never stores its argument in mBaseBandBW_MHz. So when SetMaxSampleRate(false) later rebuilds the rate from the stored bandwidth, it has nothing valid to use. Initialize probably passes through that setter, so storing the value there fixes both paths. The fix should not depend on the mMaxSampleRate branch.

For the tests, I will feed FETCH:WAV0? 200 I/Q pairs that complete 5 turns. At 2.5 × 80 MHz that is a 5 MHz offset, and with SetupCapture at a 2600 MHz centre the RF output should sit near 2605 MHz. I will estimate the frequency by counting sign changes, divided by twice the span, using the returned dt. That checks the tone and dt together, with a 2603–2607 MHz window to allow for counting granularity. A second test calls Initialize(2000, 40) and then SetMaxSampleRate(false), and expects the last WAV:SRAT command to be "WAV:SRAT 100 MHz".